When the player who acts as a table's admin leaves the room, nobody takes the role over. The game stalls because no one counts down or deals. Remaining players should agree on a new admin so the table keeps going.

Right now the user-left handler removes the player from the poker game and records the leave through EventManager. It never checks whether that user was GameData.admin_id, so every client keeps pointing at someone who is gone. FindNewAdmin in AppWarpManager now does real work. It asks for live room info with a flag set: setAdminMutually when the admin is paused, requesting4NewAdmin otherwise. Every client then picks the same new admin from the same user list. So I only need to call it from the leave handler when the leaver is the admin. Because every client runs the same call, no extra message is needed to agree. I should check that a paused admin who then leaves takes a sensible path through FindNewAdmin.

In the same listener, the two spots that seat a player go through GUIManager.AddPlayerToTable: when I become admin myself, and when admin info comes in. I switch them to IEAddPlayerToTable, which is probably the deferred entry point; I still need to confirm GUIManager provides it. Tests should pin two things. When the admin leaves, all remaining clients end with the same admin_id. A fresh admin still sees his own seat added.